The host test suite covers login, the lucky draw and a few menus, but it does not cover several features the README describes: enhancing a card by merging a drawn card into it, the evolve page opened from a card's profile, the inventory's sort and filter screens, and giving the assistant a stamina potion from her item page. Because of that, a break in the scene wiring or in the server calls behind these flows goes unnoticed. Each of these README features should have a headless test that drives it through taps and checks both its visible result and its server effect.

The existing tests boot the game headless through Host.Program.Run, driving it by a frame count and a list of timed taps on named objects. Registered() sets up a player whose account is in the save: it initialises YPData, steps the PlayerLoop until login arrives, then resets the loop and starts a new process so the next run reads the account from the save. Tests check the calls the server receives and that no errors were logged. The README flows for enhance, evolve, sort and filter, and the assistant's items have no such test. The host's wiring probably lacks the pieces they need, so those flows would probably fail today.

The wiring changes go in the host's scene shaper. The title menu gets a FunctionButton that opens FilterSortingController with the inventory's set, and the guide button opens Live2DManager. The assistant's commInventoryButton moves under its common page. The evolve page gets sizes for its arrays (evolMaterialHolderList, mainFireBallArr, emptyIconArr, onCardEffectArr) and an Animator on each completion wording. confirmEvolBtn's label is wired. UpgradeEffectStarter gets a mask renderer. The tests then drive these paths through the UI, not by calling controllers directly, because the point is to catch broken bindings.

The enhancement test needs a card to merge, so it first draws one at the lucky draw. It waits until the CardView's close button is enabled, which marks the end of the draw animation. A second run then opens the inventory, the first card's profile, its enhance button, the material and the confirm. It waits until cardDic[1].level is above 1 and the confirm button's label reads LABEL_CONTINUE, meaning the animation reached its end. It then checks that cardDic holds 5 cards. The evolve test asserts that the current view is MenuContent.Inventory4, pins the name label text, and checks that there are 5 material buttons. The sort and filter test checks that 9 sort buttons exist, that the fire filter leaves only fire cards in the grid, and that the first card button then selects monster 6.

The assistant test needs a player with spent stamina. I let the app start, then call SocialRig.ClearFirstFloor(true) to spend stamina on the second floor. I record the stamina, play through guide button, inventory, the small item container, the send button and the confirm. I wait until item 12's count is 2, then assert the stamina rose by 10. That pins both the item/use server effect and the client update.

Two helpers support these tests. Registered gains an optional action that runs after login but before the app is closed, so a test can act as the player before the restart. Exceptions() subscribes to Application.logMessageReceived and collects only LogType.Exception entries. It is called after setup so setup noise is excluded. In the assistant test it is called after ClearFirstFloor for the same reason.

The edge cases are mostly about timing. Fixed frame counts may end before a server reply or an animation finishes, so the enhancement and assistant tests wait through Until on a concrete condition instead of a frame number. Tap names such as CardButton_10 and ConfirmUpgradeBtn have to match the wired objects, and a mismatch would show up as a timeout, not a clear failure. The expected literals, such as the card count, the monster id and the name label text, depend on the test server's fixture data. They probably need checking against it.